The private helper that enables or disables the settings group boxes on the configuration pages is misspelled as "UpdateConfigActiviation". The SMS page uses the same misspelling. Rename it to the correct spelling on both pages so the code reads cleanly and is easier to search for.

In this SCAIP settings control, the load routine fills tbxSIPDomain from CTIConfiguration and then calls UpdateConfigActiviation. That call is there so gbxSCAIPSIPSettings ends up enabled or disabled to match cbxSCAIPSupport.Checked, even when the designer default would leave the group box wrongly disabled. The same helper runs from cbxSCAIPSupport_CheckedChanged. The SMS settings control has its own private method with the same misspelled name. It toggles gbxSMSModem and tbxRS232Port and is called from its load code and from cbxAnyCtrl_CheckedChanged.

This is a pure rename. I change the method declaration and every call site together on both pages, and I leave the bodies exactly as they are. Each method is private, so nothing outside its own class should reference it. I will still search the project for the old spelling, including designer files and any reflection-style string lookups, to be sure nothing is left behind. The build compiling is the main check. A quick manual test should confirm that the SCAIP group box still follows its checkbox, both on load and when it is toggled.